In the cancellations-in-process form, the code that opens the response TXT for a cancellation request and the code that opens its PDF acuse are two copies of the same block. Each starts the file with its associated program, releases the process handle, and on failure shows an informational message saying where the file is. The copies can drift apart, for example a fix made in one but not the other, or message wording that stops matching. Both should keep behaving as they do now, with one shared piece of logic and consistent messages.

Today both the TXT-response routine and `muestraAcuse` check `File.Exists` on a computed path. If the file is there, each wraps `Process.Start` in a Try. When the returned `Process` is not Nothing they call `Close` on it, which only releases the handle and leaves the viewer running. The Catch shows an Information MessageBox whose text is "No fue posible abrir …" plus the exception message and the path. Only the document's name differs between the two, "el TXT de Respuesta" versus "el Acuse". The explanatory comment lives only in the TXT copy, so whoever edits the acuse copy doesn't see why `Close` is there and why the result can be Nothing.

I'll pull this into one private Sub in the same form. It takes the path and a descriptive noun phrase that includes its article, and I'll move that comment onto it as a doc comment. Passing the article with the name ("el Acuse") keeps each message exactly as it reads today. A generic "el archivo" would have been simpler but would lose which document failed. I'm deliberately leaving the `File.Exists` checks and the Error-icon "PENDIENTE GENERAR…" messages in the callers. Those texts differ more than by a noun, and they carry the `idPeticion`, so folding them in would need more parameters for little gain.

Edge cases stay where they are. `Process.Start` can return Nothing when the shell reuses an existing viewer, so the Nothing check has to remain. Any exception, such as no associated program or the file being removed after the existence check, still ends in the Information box rather than propagating. The helper has no form-specific state, so it could live in a shared module if other forms do the same thing. For now I keep it Private to this form, and whether similar copies exist elsewhere still needs a look.

A test, probably manual given this is WinForms UI, should check three things for both the TXT and the PDF. An existing file opens in its viewer. A missing file still shows the Error-icon pending message. A file with no association shows the Information box, and that box names the right document and path.